The project no longer builds. Several places refer to enum members and parameter names that don't exist. In the design manager, checks on the current design load reason use an "edit my own design" value that `DesignLoadReason` does not define. Elsewhere, gallery-type checks use values that `GalleryType` lacks, and some calls pass the wrong named arguments or too few arguments. Every reference should point at members and signatures that really exist, so the editor compiles again. Editing one's own design must still show the camera cube and palette, record the editing session, and credit the special-effect objective.

Right now the design manager tests `designLoadReason == DesignLoadReason.editMyOwnDesign` in five places:
- whether to turn on `cameraCubeController`;
- whether the palette button row is visible, and whether an unowned design may go down the auto-buy path;
- whether `SocialManager.Instance.UserEditingDesign` is called and `userEditingDesignCalledThisSession` is set;
- whether applying an effect with shapes selected ticks `TODOList.Objective.SpecialEffect`.

The enum has no `editMyOwnDesign` member. There was a declaration listing `normal, duplicate, editTemplate, ...`, and it is going away because it was probably a second, conflicting copy. The code also uses `matchReplay`, which that copy lacks, so the surviving declaration is probably the one with `matchReplay`. It still needs a look to confirm it has `normal` and `editTemplate`. Either way, `editMyOwnDesign` is an unknown identifier and the file can't compile.

The intent of each check is "the user opened a design to work on it", as opposed to a duplicate, challenge page, AR view, game, video and so on. The existing enum already expresses that with `normal`, the default load reason. `ShapeManager` needs the same fix: it compares against `DesignLoadReason.edit`, another non-existent name, in its camera cube logic. The cleanest fix is to use `normal` everywhere. Adding an `editMyOwnDesign` member would give the enum two values with the same meaning. Code that sets the reason would then have to pick one, and checks could quietly miss the other. Using `normal` keeps the design manager's camera cube condition and the shape manager's `showCameraCube` condition consistent. The shape manager's version also accepts `editTemplate`; the design manager's camera cube check does not, and I'm leaving that as it is.

I'm keeping the surrounding conditions exactly as they are. `editTemplate` and `matchReplay` still count in the palette and ownership checks. `matchReplay` still triggers `UserEditingDesign`. The HeroLook exclusion and the competition `CanEditSelectedDesign` gate on the camera cube are unchanged. One thing to confirm: `normal` must really be the value assigned when a user opens their own design from the gallery. If `normal` were also used for some read-only path, these checks would widen. I'll look at where `designLoadReason` is assigned.

Other files have the same kind of breakage, so I'll fix them together:
- gallery checks written against `GalleryType.NotHero` or an unqualified `GalleryType.Gallery` should use `DesignManager.GalleryType.Regular`;
- named arguments need to match the real parameter names: `printable`, `bDelete`/`explode`, and `loadingIndicator`. Where the name is uncertain, pass the argument positionally;
- calls missing arguments need them supplied, such as `ClearDrawers(false)`, `CancelDataRetrieval(true)`, `PopulateShapes(false)` and `ShowSyncUserPopup(null, "")`;
- `hero.Clear` should get a flag saying whether it is clearing the editor hero;
- `UpdateProfileButton` should get defaults so its existing short calls still resolve.

First, the project has to compile. After that, a test should pin down the following:
- loading one's own non-hero design with reason `normal` turns on the camera cube, shows the palette row when there is no active challenge, and calls `UserEditingDesign` once;
- a HeroLook design does not show the camera cube;
- loading with `duplicate` or `playGame` does none of these;
- applying a special effect with at least one shape selected under `normal` marks the SpecialEffect objective, while doing it with nothing selected does not.